The module slot scan in the gateway business logic does not line up with the NE107 device-status values or the CANopen request types the project defines, so it does not build and cannot be trusted. Slots that are unused, missing or have diagnosis disabled should be skipped without any SDO read. Every other slot still counts as present, and each of its reads should go out as an SDO upload.

Right now the loop over slots casts each `CCDeviceNE107DeviceStatus{i:D2}` value to `NE107CCDeviceStatus`. It skips slots that are `NoDeviceFound`, `NoResponse` or `NotScanned`, and treats everything else as present. The diagnosis exposure code, which I am aligning at the same time, uses `AddressSlotUnused`, `MissingCCDevice`, `NewCCDevice` and `DuplicateAddress`. The three names here probably do not match the enum at all. I map them by meaning: an empty slot becomes `AddressSlotUnused`, a device that does not answer becomes `MissingCCDevice`, and a slot with no diagnostic data becomes `DiagnosisDisabled`. The comment changes to match. I keep the rule that any other status, even a faulty one, counts as present, and the slot i to node i + 1 mapping stays as it is. The SDO call passes `CanOpenType.CAN2`, which looks like a bus name rather than a request kind. Since the response is cast to `CanOpenSdoUploadResponse`, the request type should be `SdoUpload`.

Other code needs the same treatment. The `NE107Status` and `NE107CCDeviceStatus` switches, the `DataSource` value used in parameter-change events, and the active check that depends on enum order all need their names aligned. That last check deserves a look once the enum is settled. For tests, I want to pin down two things. First, slots in each of the three skipped states cause no SDO request. Second, a slot reporting `NewCCDevice` or `DuplicateAddress` is still read, at node ID slot + 1, through an upload request.